The view's helper for closing the access-event details window is misnamed after an "add source" dialog. That misleads anyone reading the unload and open-details paths. It should be renamed to describe what it actually closes, with no change in behaviour.

The private helper `CloseAddSourceDialog` closes `_detailsWindow` when that field is not null. Two places call it. `OnUnloaded` calls it when the view is unloaded. `OpenDetails` calls it first, because only one details window is kept. Nothing about it involves adding a source, so the name probably carries over from another view and sends readers looking for a dialog that isn't there. I'll rename it to `CloseDetailsWindow` so the name matches the `_detailsWindow` field it manages.

The method is private, so only the two call sites in this view need updating, and no other file changes. The body stays as it is, including the null guard. Because this is a pure rename, I'm not adding a new test. Any existing coverage should still show that opening a second details window closes the first, and that unloading the view closes any open details window.